In free mode, once the first area loads beside the player's bus, the area's minimap does not follow the bus, so its marker never shows where the player is. The minimap should track the bus as it moves, placing the marker on the area's map in proportion to the bus's position, so players can find their way.

Ready on the route map already loads Gameplay, spawns the bus with the day/night controller and HUD, and loads the first area with the toll road on its sign post. Nothing ties the area's minimap to the player's bus, though. I want the scene controller's minimap UI, reachable as MinimapCameraUI, to follow the spawned bus. Its _CharacterMarker should then move each frame to the bus's position within the area. The map is 100 px across and spans the area's 512 m, so one metre is 100/512 px. World x maps to the marker's x, world z maps to its y, and the area's centre sits at 50 px.

Because the marker updates per frame, the test sets the bus to (3, 0, 40) and runs one frame before reading the marker's anchoredPosition. I expect (50.5859375, 57.8125), which is 50 plus 3·100/512 and 50 plus 40·100/512. That treats the bus position as measured from the area's centre, which I still need to confirm for where the first area is placed. These values are exact in binary, so Assert.Equal is fine. I check the marker before ExitGame, so the existing checks on saving and returning to Main stay where they are.